The code that clamps the target's position to the visible screen uses misleading names for the horizontal bounds. They are called "top" and "bottom" but actually hold the left and right screen edges. That makes the clamping logic confusing to read and easy to break. The names should say left and right, with behaviour unchanged.

Right now the clamping block computes the world-space x of viewport (0,0,0) and (1,0,0) through `ViewportToWorldPoint` on the main camera. Those are the left and right edges of the visible area. But the values are stored in `xTopClamp` and `xBottomClamp`, which reads as if they were vertical limits. The y bounds beside them, `yTopClamp` and `yBottomClamp`, are named correctly, so a reader comparing the two pairs could easily swap arguments or "fix" the wrong one. The `Mathf.Clamp` call already passes them as min then max, left then right, so the logic is correct. Only the names mislead.

I'll rename them to `xLeftClamp` and `xRightClamp` and update the one place they are used, the x component of the new `myTransform.position`. I'm leaving the viewport coordinates, the y computation and the fixed z of 0.0 alone, so behaviour stays identical. I'm not reworking the block, for example by caching the camera or converting the corners once, because the goal is readability without risk. The locals are probably used nowhere else, but I'll confirm that within the method.